The battle action mediator does not line up with the current character scheduler. It still refers to namespace aliases and scheduler enum members that the scheduler no longer seems to provide. As a result, the project probably does not build. Action and post-status scheduler messages need to be dispatched again, and attack schedulers need to be recognised as action schedulers, so that battles play out correctly.

At the top of ActionMediator, aliases map Chara to Battle.Chara and Data to Battle.Data. The scheduler type, however, is declared as Scheduler in a top-level Chara namespace. That probably makes the aliases point at something that no longer exists, and they shadow the real namespace. I'll drop both aliases so that Chara resolves normally from inside namespace Battle. Data then needs a look to confirm it still binds to the intended namespace. Both OnActionSchedulerMsg and OnPostStatusSchedulerMsg filter on SchedulerMsgType.Action, and IsActionScheduler tests SchedulerType.Normal. These should match the scheduler's current members, so they become CallFunc and Attack. Heal, Support and Skill stay as they are. I'm not renaming members on the scheduler side, because other code already depends on its current enum.

In OnActionSchedulerMsg, the option guard currently rejects fewer than 2 entries. The call-function message probably carries one more argument that the handler reads, so the minimum becomes 3. That way a short array logs "Invalid options." instead of indexing out of range. The post-status handler keeps its check of fewer than 2. Tests should confirm three things. First, a CallFunc message with two options is rejected and one with three is dispatched. Second, the post-status path still accepts two. Third, IsActionScheduler returns true for an Attack scheduler and false for types outside the four listed.